The rack orientation values are being renamed to shorter, consistent names, and this circuit-slot view model still uses the old left-side name, so it no longer builds. It should use the new name while keeping left-rack slot and bus behaviour exactly as it is.

This view model checks the rack orientation in two places. When placing a slot on the grid, a left-side rack counts rows from the other end, so point.Y becomes the slot count minus Slot minus 1. When deciding which terminal slot gets no bus, a DF container that is not on the left side uses index 0, and every other case uses the last slot. Both checks compare against HouseOrientation.LeftSide. Neighbouring code also moves from Undefined to None and from Middle to Center, so the enum is being renamed as a whole.

I will only change the member name in both comparisons. The logic, including the != in the bus check, stays as it is. I could keep LeftSide as an alias in the enum instead, but two names for the same value would undo the point of the rename. Still to check: every other use of the old names, and whether orientation is saved anywhere by name, since saved data would then need mapping. Tests should pin down that on a left rack slot 0 of 8 maps to row 7. They should also check that a DF container on a non-left rack skips the bus at slot 0, and that every other case skips the bus at the last slot.